GameManager and the screens that read its state no longer agree on the names for game states and tutorial steps. The startup state, the tutorial clock check and the other screens' checks each use different names. Everything should go through one shared set of game states and one ordered set of tutorial steps, so the project builds and behaves consistently.

Right now GameManager sets its startup state to GameState.Home. It starts the clock during the tutorial only once TutorialManager's state is at or past TutorialState.ShownControlTranslation. Other screens compare against different names: MissionScreenManager uses GameManager.GameStates.Intro and LeaderbordsScreen uses GameManager.State.Game. I'm introducing a top-level GameState enum with MainMenu, Play, Pause, GameOver and FullScreenAd, so startup becomes GameState.MainMenu. I'm also adding a TutorialStateEnum whose steps are consecutive and in display order, from Tap through End. The clock gate then reads "at or past Time" and relies on that ordering through the >= comparison. TutorialManager's TutorialState property probably has to return the new enum for that to compile, and that still needs checking.

The mission and leaderboard screens switch to GameState.MainMenu and GameState.Play in the same pass. A test should check that a fresh launch reports MainMenu. It should also check that during the tutorial the clock does not run before the Time step and does run from Time onward, and not at all while the FrozenClock power-up is active.